The condition's reference helpers still use the old path-type names `TargetWidget` and `ElementWhichWeAreSkinning`. These no longer match how reference targets are described elsewhere. The levels-left and level-required number acceptors and the condition object acceptor should resolve under the current path-type names, so the condition keeps finding its widgets and its owning element.

Right now each `LimeReferenceHelper` built over a `OnceCitronLifeCycleProvider(skinnedNode)` takes a `ReferenceTargetPathTypeEnum` value. The two `INumberAcceptor` helpers, keyed by `LevelsLeftWidgetId` and `LevelRequiredWidgetId`, use `TargetWidget`. The `IObjectAcceptor<ConditionMatch3AfterLevel>` helper passes a null widget id and uses `ElementWhichWeAreSkinning`. The enum is probably being reworked in the other files. I map `TargetWidget` to `Descendants`, because a named widget is looked up below the skinned node. I map `ElementWhichWeAreSkinning` to `Owner`, because that helper has no widget id and points at the element being skinned. Every other constructor argument stays as it is, including the two booleans and the component ids.

The risk is in the semantics. If `Descendants` searches more widely than the old `TargetWidget`, a duplicate widget id deeper in the tree could resolve first. I need to check how the new lookup orders its matches. Other conditions using the old names probably need the same renaming. A test should skin a node and check three things: both number acceptors bind to the right child widgets, and the object acceptor binds to the owner itself.